Articles whose family is the "used gas" family (the appellation configured under option.gaz.famille.gazUsage) are not recognised as gas articles. Only articles in the new-gas or cold-park families count as gas. As a result, used-gas articles miss the gas-specific handling that the other gas families get. All three configured gas families should be treated as gas, so that an article in the used-gas family is identified as a gas article just as the others are. A regression test should cover this case.

The query that builds the cached list of gas family ids selects ElementPerspective rows whose Appellation matches one of three configured personnalisations. However, it reads option.gaz.famille.gazNeuf twice and never reads option.gaz.famille.gazUsage. The second OR clause is a copy-paste slip. The used-gas family's id never lands in _listFamilleGaz, so IsFamilleGaz is probably false for any article in that family.

The fix is to read gazUsage in that middle clause and leave the rest of the statement alone. The quote-escaping on each value stays as it is, and so does the lazy caching. I considered reworking the query into a loop over the three keys. That would be tidier, but for a one-key bug it is more change than is warranted. One edge case: if a personnalisation is unset, the null-conditional makes the comparison an empty string. That behaviour is unchanged. The list is cached once it is built, so a test that changes config after the list is first built would not see the new family. I will probably need to check how the fixture resets that state between tests.

In the engine tests, I will keep the injected EngineFixture in a field so a test can set Config values. The new test sets all three family appellations and adds ElementPerspective rows for new and used gas. It then adds an article whose FamilleArticleId points at the used-gas family and asserts that StockFactory.Factory.IsFamilleGaz returns true for it. That pins down exactly the key that is missing today.